In the security section, the local names around the BitLocker slice are misleading. The start index is called as if it covered all security items, and the slice is called as if it were generic disk security. The comments already warn that activation and BIOS-password items must not be mistaken for encryption. The names should say plainly that these are BitLocker items only, so later edits don't widen the slice by mistake. Behaviour must not change.

Today the code records sec.Items.Count into securityFrom just before AddBitLocker. It takes everything after that index into diskSec, then calls AddActivation and AddBiosPassword. Because the list is copied before those two run, diskSec holds only BitLocker items. The names don't say that, though. "securityFrom" reads like the start of the whole section, and "diskSec" could be any disk-related security. The comment explains that activation and BIOS-password items can be graded Warning and would otherwise count as encryption. Both the encrypted flag (any Warning) and the NeedsAdmin summary depend on this slice, so a misleading name is a real risk. I'm renaming to bitLockerFrom and bitLockerItems.

This is a pure rename. The slice position, the ToList copy, both Any checks and the summary strings stay exactly as they are. I considered moving the slicing into AddBitLocker so it returns its items. That would change a method signature for no behavioural gain, so I'm leaving it. The related naming cleanup in another section is only variable renames too. A test should pin down that an activation or BIOS-password Warning alone still yields "шифрование не обнаружено". It should also check that a BitLocker NeedsAdmin item with no Warning still gets the admin summary.